RoomManager's setup carries small bits of clutter: an unused `Collections` alias at the top and throwaway locals that only feed a single drag-speed scaling step. Tidy these so the code reads more directly, keeping the scaling behaviour exactly as it is.

In the setup method, RoomManager copies `Screen.width` into an int named `screen`. It then computes `answer = 720f / screen` and multiplies `addValue` by it. This scales drag speed to a 720-wide reference. Neither local is used again, so I can fold the expression into one line: `addValue *= 720f / Screen.width`. Because 720f is a float literal, the division stays floating-point either way. The result does not change, and a zero width would behave the same as before. The `using Collections = System.Collections` alias at the top looks unused. I still need to confirm that no `Collections.` reference, such as a coroutine return type, exists elsewhere in the class before I drop it.

This is part of a broader naming and tidy pass. It fits with renaming `arect` to `rect` in UIViewport, `smpt` to `smtp` in UIManager, and fixing stray spacing in MoveRoom. The change has no behavioural effect. A test or manual check should confirm that `addValue` still comes out as 1 on a 1440-pixel-wide screen when it starts at 2, and that the project compiles without the alias.